The agent usage store still uses the old agent event kind names, SessionStart, SessionEnd and Stop, and its change notifications carry no tab. Those kinds have been renamed across the agent event model, and consumers now need to know which tab a change belongs to. The store should be brought in line with the renamed kinds and the tab-aware change notification, with no change in behaviour.

Today the store decides what to do from AgentEventKind values. A session end is handled before the fence check so that repeated ends still refresh the fence. A session start in a tab removes any other session of that tab. For nested child sessions, listeners hear only about new ones and about stop or end events, not every heartbeat. When sessions are cleared by cwd, the store raises Changed with an AgentUsageChange that has the key and a null SessionKey. The event kinds are now called Started, Ended and SubagentStopped, and AgentUsageChange has gained a TabId parameter, so the old references no longer match the model. I map each old name to its new counterpart and leave the logic alone. Ended keeps its place ahead of the fence check. Started keeps its tab-replacement rule. The nested notification filter now checks SubagentStopped or Ended.

For the cwd-wide removal I pass TabId: null, because that path is keyed only by cwd and has no single tab. The other Changed calls in this file still need a look, to confirm they supply a suitable tab under the new signature. Tests should pin down three things. Ended still triggers EndSession even when the event is fenced. Started in a tab evicts sibling sessions of that tab. Nested heartbeats do not raise Changed, while SubagentStopped and Ended do.